The service startup code is hard to read because of two naming problems. The container is held in a local variable called `cons`, and the method that starts the background services is misspelled `SartServices`. This tidy-up should give both clear, correctly spelled names. Startup behaviour must not change at all: same registration order, same services started, same releases.

At startup the code makes a WindsorContainer and stores it in a local named `cons`. It sets the TLS protocols on ServicePointManager. It passes the container to WindsorConfig.Register and WebApiConfig.Register, then hands it to OnStartUp. OnStartUp resolves the services and calls SetSystemInfo, then the private static `SartServices`. That method starts the auto-add service and reloads the Bonjour service through the host. After that, OnStartUp releases each resolved component. The name `cons` hides what the object is, and `SartServices` is just a typo. Both slow a reader down and make searching for "Start" miss the method.

I will rename the local to `container`, which matches the parameter name OnStartUp already uses. I will fix the method name to `StartServices`. This is a pure rename: call order, null checks and releases stay exactly the same. The method is private, so no caller outside this class can refer to it. Still, I'll search the solution for `SartServices` in case reflection or a string refers to it, and I expect to find nothing. No new test is needed. The existing build and any startup smoke test should still pass unchanged, showing that the services still start and the Bonjour reload is still requested.